Copying an IGlobalProcessingParams through its copy constructor produces an object that does not carry the source's settings. The new instance should start as a true copy of the source's native data, so that code cloning processing parameters gets the values it expects.

The private protected copy constructor of IGlobalProcessingParams allocates a fresh native block, marks it as owned, and registers it in NativeToManagedMap. It reads the source's __Instance into __arg0 and then calls SetupVTables, but it never uses __arg0. The result is the same as the default constructor: whatever the new block holds, not the source's state. A null source still throws ArgumentNullException, and that check stays as it is.

The fix is to copy the source's __Internal struct over the new block before SetupVTables runs. Doing it earlier keeps the vtable setup as the last step, so any vtable pointer it installs is not overwritten by the source's. The struct copy is shallow, so any pointers inside it will be shared with the source, which probably needs a look. The doc comment should say the block is copied. A test should change a field on a source, copy it, and check that the copy has the same value and is a separate instance.